The DailySpin class is indented with tabs. Other UI scripts in the project, such as Profile, TopRightMenu, LoadingIcon and NavigationButton, are being moved to four-space indentation. This file should match them so diffs and editor display stay consistent. Its behaviour must not change.

Today DailySpin, a JellySingleton, holds a Dust GameObject and two read-only-from-outside properties, IsDustVisible and IsVisible. SetDustVisibility records the flag and toggles Dust only when it is non-null. AnimateVisibility just stores the flag. Every member body is indented with tabs. The other UI classes in the same sweep are being converted to four spaces, so this file would be the odd one out. Mixed indentation also renders inconsistently across editors and adds noise to later diffs.

I am only replacing each leading tab with four spaces at every nesting level. No identifier, signature, brace placement or statement changes. The null check on Dust and the private setters stay exactly as they are. I won't reformat the using lines or the summary comment above the class. A test has nothing behavioural to pin down. The file should still compile and contain no tab characters in indentation. An editorconfig or formatter check across the project would keep it that way, but whether one exists still needs a look.